When the Lotofacil form first opens, several filters are not ready until a new fechamento is started. The "Grupos por posição" slots and their "Sem grupos ativos" label are missing, the CSN groups panel is empty, and the filter tabs lack their marks. The CSN ranges, the column rules and the Repetições and Repetições L/C arrays are left unsized, so saving or using them straight after startup probably fails. The form should open with all of these drawn, sized and marked, just as it is after NovoFechamento.

At startup the form runs a drawing routine that already calls M_limitador.DisegnaLimitador, M_SomaOpostos.DisegnaOpostos and DisegnaMassimaDistanza inside a Try that reports errors by InviaEmailErrori. It also runs an array-sizing routine that ends with ReDim NaipesColunas.Filtro(58), and a closing routine that hides PBelaborazione, calls AggiornaMenuFechamento and starts TimerVerifica. None of these draws the grupos pares or the CSN groups. None sizes CSN.GruppiLiberi, CSN.GruppiDeterm, RegraColunas, Repeticoes.RepetTodosA/B or RepeticoesLC. The tab marks are never refreshed either, so the first state depends on something else, probably NovoFechamento, having run first. Fechamento() writes these structures, so with unsized arrays a save probably breaks.

I will draw the missing parts in the same Try block by calling DisegnaGruposPares and DesenharFiltroCSN. In the sizing routine I will ReDim the three free CSN ranges and 35 determined groups, because DesenharFiltroCSN draws five groups to a column and seven columns fill PanelCsnBasso. The groups share out the 3,268,760 indexes using integer division: the lower bound is 3268760·g\35+1 and the upper bound is 3268760·(g+1)\35. The ranges then join with no gap or overlap and end exactly at 3,268,760, even though they are not all the same size. I will reuse InizializzaRegra for RegraColunas as NovoFechamento does, rather than copy its body. The Repetições todos arrays get indexes 0 to 10, and RepeticoesL/C get 0 to 5. At the end of startup I will call M_AsteriscoTabControls.M_VerificaAsteriscoParaTodos, because that marking also sizes filters that have not yet been used.

Separately, ElaboraCsn now loads the list from basedadoscsn.csn when it is empty, so the ranges must match its line count. A test should check three things. First, the 35 ranges cover 1 to 3,268,760 contiguously. Second, the array lengths are right. Third, Fechamento runs right after load without error and the tab marks appear on first open.